In the results viewer, the motion animation puts bodies out of step with the wave. The motion phases are stored and written in degrees, but the animation feeds them straight into a cosine as if they were radians. The animation should use the saved phases correctly. Any phase other than zero gives the wrong position and rotation at every moment, so the animation disagrees with the tabulated results. The viewer must also load each body's per-panel pressure distribution, for the selected wave length and heading, from the result files so the pressure video can show it.

The animation routine computes ImCtr.MoveVal(1..3) and ImCtr.RotVal(1..3) for body Bn. Each term is MOTAMP times HRat times the cosine of Ti / Lambda * 2 * PI plus MOTPHA. The rotations are also scaled by the wave slope, 2 * PI / Wlength times HRat. Lambda here is really the wave period, the square root of 2πλ/g, so the time part of the argument is in radians. MOTPHA is added to it without any conversion. The result writer labels the phase columns "(Phase)" under a comment that says amplitude and phase are in degrees, so MOTPHA holds degrees. A 90° phase is therefore read as 90 radians and the animated motion is wrong.

I could convert the phases to radians where MOTPHA is filled, but the same array is written back out under a degree label and is probably shown in tables as well. Changing its unit there would quietly change every other consumer. A better fix is to convert where the value is used: multiply each MOTPHA term by PI / 180 inside the six cosine arguments. The amplitudes and the wave-slope factor for the rotations stay as they are. A zero phase gives the same result as before, so only the animation of bodies with non-zero phases changes.

The second need is the pressure video. PresDist_Video takes a body and a panel count, so something has to fill PresDistX, PresDistY, PresDistZ and PresDistN for that body first. The writer now stores one file per wave length and heading under Model_n\PressureDist, named with the two indices joined by an underscore. I'll add a reader that builds that path from FolderAdd, Bn, ImCtr.WLgt and ImCtr.WAng. It follows the same habits as the other readers: read the whole file, split on vbCr, take the panel count from token 1 of line 0, and start the data rows at line 3. Each row holds a panel number, then real and imaginary parts for X, Y, Z and N. I build a Complex from each pair, and the panel count goes back through PanNum.

There are some edge cases. Lines are split on CR, so every line after the first starts with the LF from CR LF. A plain Split() on such a line gives an empty first token. Whether TextNumber skips empty tokens still needs a look, because the column indices depend on it. The ReDim sizes the arrays by SetChk.Status(1) bodies and PanNum panels, and it clears what was there before. The callers probably read and display one body at a time, but that still needs checking. A missing file raises an exception from StreamReader. I leave that to the caller, as the nearby readers appear to do.

Nothing else in this file has to change for the phase fix. Whatever calls the pressure video has to call the new reader first and pass on the panel count it returns. The writer's per-panel layout has to match what this reader expects, so I'll check it against the pressure-file part of WriteResult.

For tests, I'll set MOTPHA to zero and confirm MoveVal is unchanged. Then I'll set a phase of 90 with Ti at zero and expect a displacement of about zero, and at a quarter period expect about minus the amplitude times HRat. For rotations, the same checks should include the 2π/λ scaling. For the reader, I'll write a small file with a header giving two panels, the header lines, and two known rows. I'll check PanNum equals 2 and each Complex component lands in the right array at the right index.